The routine that loads a saved configuration into the form fills each text box in two steps: it decodes the field's bytes into a shared scratch string, then copies that string into the box. This happens for the SMS, MMS, GPRS, SMTP, FTP, phone, email, camera ID, password and date-time fields, so every block carries an extra line and a variable that mean nothing on their own. That makes the long parser harder to read and review. I want each field assigned directly from its decoded value, with exactly the same text ending up in every box.

Today each field block in the loader follows the same pattern. It clears `buf1`, computes `iLen` with `getBufLen`, and copies that many bytes from `buf` at `iAddr` into `buf1`. It then decodes the whole of `buf1` with `System.Text.Encoding.Default`, trims trailing `'\0'` characters, stores the result in `s`, assigns `s` to one text box, and advances `i` by 3. Apart from the date-time field's extra `.Substring(0, iLen)`, the only difference between blocks is the target control: `tSMSPhone`, `tMMSC`, the MMS and GPRS settings, the SMTP and FTP fields, `tPhone1` to `tPhone4`, `tEmail1` to `tEmail4`, `tSMTPCamName`, `tbCameraID`, `tbPassword` and `tbDateTime`.

The assignment to `s` carries no value. Nothing between it and the `.Text` assignment reads or changes `s`, and the next block overwrites it. So the variable only adds a line per field and makes a reader check whether `s` is used later. The fix is to assign the decoded, trimmed string straight to each control's `Text`. I am keeping the decode expression exactly as it is, including the `TrimEnd(new char[] { '\0' })` form. I considered moving the repeated clear, copy and decode sequence into a helper. That would shrink the file much more, but it would change the structure of a long positional parser in one step and make this change harder to check. Inlining the temporary is small and mechanical, and it leaves each block visibly the same as before apart from that one line.

The date-time field needs care. Its expression also calls `.Substring(0, iLen)` after the trim. I am moving the whole chain onto the `tbDateTime.Text` assignment unchanged, in the same order, so whatever that call does now it still does. Any question about how it behaves when the trimmed text is shorter than `iLen` is a separate matter and is not part of this clean-up. The comments about ANSI decoding and the unchecked date-time format stay where they are, because they still describe the code next to them.

After inlining, `s` may have no readers left in this method. I still need to check whether it is used in other blocks of the same method, such as the numeric or checkbox fields between these hunks. If it is unused, I should drop its declaration so the compiler does not warn. If it is still used, it stays. The sibling loader elsewhere in the project uses the same pattern with `tmpStr` and `Encoding.Default.GetString(Buffer).TrimEnd('\0')`, so I am applying the same inlining there to keep the two readers alike. The save path has a similar one-use local `l` holding `tbPassword.Text.Length` for the `!cbPassword.Checked && ... < 6` check. Inlining it there keeps the condition identical and removes another throwaway name.

Evaluation order does not change. Each right-hand side is evaluated and then assigned, exactly as when it went through `s`. No control's `Text` is set twice or skipped, and `i += 3` still follows each assignment inside the same `if (i < iSize)` guard. Encoding, trimming and buffer bounds are untouched.

A test should load a known configuration buffer and check every text box listed above for its expected string. The buffer should include values with trailing zero padding to confirm the trim still applies, plus an empty field. It should also cover a date-time entry, and a short buffer where `i` reaches `iSize` early, so that later boxes keep their previous contents. The result should match what the current build produces for the same input.